The form in Classic.form that moves accounts between groups keeps its intermediate results in variables named aa, aa1, aa2, query1, query2, id1 and bbb. Someone reading the code cannot tell which list holds the grouped accounts, which holds the members of the chosen source group, and which holds the accounts with no group. They also cannot tell what the boolean in the delete handler tracks. These names should say what each thing holds, so the code is easier to maintain. The form must behave exactly as it does now.

The form fills two grids. The first query yields the accounts already in the target group. Its results go into aa after ToList, OrderBy on id_tbl_tafsil and Distinct, and each entry becomes a group row. Next it reads txt_cod_group_selected1 into id1, which stays zero when the text box is empty or holds "0". If id1 is nonzero, query2 selects tbl_tafsil_end rows in the az_cod to ta_cod range whose id_group_asli equals id1, and the result lands in aa1. If id1 is zero, query1 selects rows in that range whose id_group_asli is 0 or null, and the result lands in aa2. In the delete handler, bbb records whether any row in dg_ba_group has its entekhab cell ticked.

The queries and logic are sound. The trouble is that the names carry no meaning. aa, aa1 and aa2 look like siblings, but they hold three different sets. query1 and query2 are numbered in the reverse order from where they appear. id1 does not tell you it is the source group. To learn what a variable is, you have to read its whole where clause.

I want names that follow the domain terms the form already uses. The grid is dg_ba_group, so the grouped list becomes lst_ba_group. The source group id becomes id_group_mabda, with query_group_mabda and lst_group_mabda for its query and list. The ungrouped accounts become query_bi_group and lst_bi_group. The delete flag becomes entekhab_shodeh, which matches the entekhab column it checks. I considered also cleaning up other things. The odd ternary on id1 assigns inside its own false branch. The two branches of the id1 test are almost duplicates and could share one helper. Each of these would change structure, though, and would be harder to check than a pure rename. So I leave the ternary exactly as it is, with only the variable renamed, and keep both branches separate.

All of these are locals inside their methods, so nothing outside those methods refers to them. I still have to catch every use within each method. For aa that means the Count check and the foreach. For id1 it means both sides of the ternary, the if test and the comparison inside query2's where clause. For bbb it means the assignment in the loop and the check against false. If I miss one, the build fails with an unknown-name error rather than quietly changing behaviour, unless an outer-scope variable with the same name exists. I should confirm no field is named aa, id1 or bbb that a missed use could silently bind to.

The comment about Distinct collapsing duplicate join rows and keeping the order from OrderBy stays true under the new names. The same goes for the comment on removing rows from the last index backwards. I keep both. The ordering quirks also stay as they are: the first list runs OrderBy before Distinct, and the other two run Distinct before OrderBy.

Behaviour should not change, so any check is a regression check. With a source group code entered, the right grid should show exactly that group's members in the range. With the box empty or "0", it should show the accounts with no group. The left grid should still list the grouped accounts once each, in code order. Pressing delete with nothing ticked should still show the alert and return without removing anything.